Progress numbering skips 13 around levels 10 to 12. Clearing level_10 saves 14 and clearing level_11 saves 15. A saved 13 makes Continue load nothing and opens no limbo_4 exit. Saved progress should run in consecutive steps so Continue and limbo_4 resume correctly.

In Tutorial_2, the exit branch for firstRun 11 sets levelReached to 14 and loads level_11. The branch for firstRun 13 sets 15 and loads level_12. ContinueFunction has no case for 13, and its comment says that from 14 on the scene number is levelReached minus 3. The limbo_4 branch in DetectCollision_tut checks only for 12 and for values of 14 or more. Adding a special offset for the gap would keep 13 as a dead value, so I would rather close the gap. Level_10's exit will save 13 and level_11's will save 14. Continue will map 13 to level_11 and 14 to level_12. In limbo_4, 13 will open exit 1 and 14 or more will open exit 2. Saves made under the old numbering probably need a look, since 14 changes meaning.

The tests should pin down that level_10's exit, run with firstRun 11, leads to level_11 and records 13. They should also pin down that level_11's exit, run with firstRun 13, leads to level_12 and records 14. Menu tests should cover Continue for 13 and 14, and a lives test should cover limbo_4 at 13.